Fighting in the dark is currently no different from fighting by torchlight. Attacks land just as often without a lit torch. Striking a creature without a burning torch should hit only by chance, and clearly less often than with one, so that light matters in combat.

Right now the player's attack probably resolves the same way whether or not a torch is lit. That makes the torch nothing more than a light for the view. I want hit chance to depend on whether a burning torch is held. In the dark an attack should land only occasionally, and in the light it should land far more reliably. The attack resolution probably needs to check the player's hands for a lit torch. Where exactly that check should go still needs a look.

The test is a new rule test. The player draws a sword and I place a creature of equal power on the player's own map position. The player then attacks 40 times, and before each attack I reset both damage values to zero. I count the attacks that leave the creature damaged. Then I pull the torch into the left hand and use it, and count again over 40 attacks. Because the outcome is random, I avoid exact numbers. I only require the lit count to exceed twice the dark count plus 10, which leaves room for chance but still shows a clear gap.